The locked-level tip handling in MissionWinPanel uses placeholder names like str1 and str2 for localized strings. These names hide whether a value is a format template or the finished message. Rename them so their roles are clear, as in similar panels, while keeping every tip exactly as it is today.

When the next scene is locked, MissionWinPanel checks sceneState. For NotMeetPrecondition it fetches text 3817 and shows it directly. For PlayerLevelNotMeet it takes template 3804 and fills in the level from MissionMgr.GetSceneRequiredLevel(nextSceneId). For LowerDifficultySceneNotPass it takes template 3816 and fills in nextSceneId. Each branch calls alertMgr.OpenSimpleTips and returns, so no level starts. The logic is fine. The trouble is that str1 means a finished message in the first branch but a format template in the other two, and a reader has to work that out from context.

I'm renaming only, not restructuring, because the point is readability with zero change in behaviour. I'll use tipFormat for the template and tip for what gets displayed. The same sweep renames str1 and str2 in GirlsLockInfoPanel to characterName and valueText, so names stay consistent across panels. Each variable is scoped to its own if block, so reusing tip in all three branches is legal C#. No test needs new assertions. Existing checks that the tip text and early return are the same for each locked state are enough.